This drawing code no longer builds against the current shared library. The display-mode, page-type, position-mark-position and measure-text-type enums it uses have been renamed there. It still refers to the old members: eContour, eMaterial, ePage_CutDetail, eTop, eBottom and TT_VALUE. Those references need to point at the equivalent current members so the project compiles again. The drawing, partial views, timber-angle calculation, position marks and dimension text must behave exactly as before. The code that uses these enums should read the same in every file.

The code sets mDisplayMode before each call to D3DModelCache.ComputeHiddenSurface or ComputeHiddenSurfaceOfReplaceObjs. For the main outline, the side views, the replace-object pass and the fifth partial (mGraphics[4]) it uses eDisplayModes.eContour. For the two passes over the extra include IDs (addIds) it uses eDisplayModes.eMaterial. GetTimberAngle builds a FormularCut with ePageTypes.ePage_CutDetail and only uses GetAxis() from it. Position-mark placement compares Position to ePosMarkPosition.eTop and eBottom. The measure-format factory sets textType to eMaesureTextTypes.TT_VALUE. None of these member names exist any more, so the file fails to compile.

This is a pure rename, so I am not going to touch any control flow. The job is to choose, for each old member, the current one with the same meaning. The other files I am updating in step show the target vocabulary. In the view-rendering code, ePageTypes.NESTING in another GetTimberAngle goes to ePageTypes.axis. ePMP_Left and ePMP_Right go to ComponentBegin and ComponentEnd. The text frame and cursor enums get similar renames. Using the same targets here keeps every caller consistent.

The mappings I settle on are these. eContour becomes eDisplayModes.hiddenline, because every contour call feeds the hidden-surface computation for line output. eMaterial becomes materialColor, because those passes colour the extra objects by material. In GetTimberAngle the page type only matters for GetAxis(), so ePageTypes.axis is the natural choice. It also matches the sibling GetTimberAngle, which means two different old page types collapse onto one member. I want to confirm that FormularCut does nothing else page-type-specific that GetAxis depends on. TT_VALUE becomes eMaesureTextTypes.Decimal, which is the plain numeric value that mDecimalPlaces and mMeasureUnit already configure.

The position marks need the most care. In the eTop branch the anchor starts at axisP1 and moves along axisP2 - axisP1 by offsetUp. In the eBottom branch it starts from the other end, using axisP1 - axisP2. That is exactly the begin/end-of-component semantics that the other file gives to ComponentBegin and ComponentEnd. So eTop becomes ComponentBegin and eBottom becomes ComponentEnd, and the fallthrough branch keeps its current behaviour. I should also check how project defaults that used to say "top" or "bottom" are stored. If they are stored by integer value, the meaning has to line up, otherwise saved projects will place marks at the other end.

I am not introducing any helpers or translation layers. Aliasing the old names would leave two vocabularies in the code, and the other files are being moved to the new names directly. The rest of the project has to move in the same step: any remaining references to the old members in files I have not touched yet must be renamed too, or the build still breaks. The comment about calculating once for performance and the DFilter.Remove(2, 70031) call in the side views stay as they are.

For verification, the first check is a clean build. After that, printed or previewed layouts should match what they were before. The outline and side views should come out as hidden-line geometry, and the include-ID objects should still be coloured by material. Timber angles computed through GetTimberAngle should be unchanged for a sample beam. A position mark set to begin or end should sit offsetUp in from the correct axis end. Dimension text should show decimal values with the configured unit and precision. A small test of the mark-anchor calculation for both ends would pin down the mapping I am least sure of.